The tracing test in BytecodeCoreTests builds its expected instruction sequence by hand-copying arrays: it splits the trace-enter and trace-leave guards into separate arrays, allocates a combined array, copies pieces in, and then recovers the method name by splitting a dotted string. This is hard to read and easy to get wrong when the expected sequence changes. The test should state the expected order for each compiled method shape (evaluateItem, iterate, process) directly, so a reader sees at a glance what is asserted. It should check exactly the same things.

Right now TracingEntersBeforeTheChildAndLeavesAfterIt keeps two arrays, guardedEnter and guardedLeave. For each entry in a list like "Expression.evaluateItem", it allocates an array of guardedEnter.Length + 1 + guardedLeave.Length, copies the enter guard in, puts the child call in the middle, and copies the leave guard after it. It then gets the method name by taking child.Split('.')[1]. So the loop variable means two things at once: the child call to match and, after splitting, the generated method to look in. The offset arithmetic also hides the actual order being checked.

I'll loop over the bare shape names instead ("evaluateItem", "iterate", "process"). I'll use each name directly as the Listing.method key, and build the child token as "Expression." + shape. The expected instructions then go straight to Listing.inOrder, in order: isTracing, IFEQ, getTraceListener, TraceListener.enter, the child call, then isTracing, IFEQ, TraceListener.leave. I'm assuming inOrder takes a params array, which the current array argument suggests, but I still need to confirm that. The strings stay identical, so the assertion keeps its meaning. effectiveBooleanValue is still not in the loop because the listing is compiled only with EVALUATE, ITERATE and PROCESS methods.

The generator in the util class gets the same cleanup. It builds the AsmMethod in one conditional and switches on the method constant instead of the name string. The test only reads method names from the listing, so those names must stay "evaluateItem", "iterate" and "process" for Listing.method to find them. The test should keep pinning down that for each shape, the enter guard comes before the child call and the leave guard after it.